Correcting a stored surface goes wrong in two situations. When the stored grid cannot be read, the correction carries on with no grid instead of reporting failure. When every node ends up invalid or outside all correction polygons, the contour range is overwritten with a nonsense start and end value instead of keeping the stored one. In both cases the correction should behave sensibly: a missing grid should report failure, and an empty result should keep the surface's existing contour range.

Both correction entry points call LayerDataWriteRead.readGridDatas into gridDatas, which starts as null. They then go straight on to copy regenParameter.m_range and m_contourParameter into adjustParameter and keep working. If the read leaves gridDatas null, that is probably because the file is missing or unreadable, and the later steps then run against no grid. These methods already return bool, so the plain fix is to check gridDatas for null right after the read and return false. I prefer that to wrapping the read in a try/catch, because how readGridDatas signals failure is not my concern at this point. What I have to check is whether the null really reaches these callers. Whether regenParameter is still usable after a failed read needs a separate look, but with the early return it no longer matters here.

In ConvertSurfaceGridToKpointList, dMin and dMax are updated only from nodes that remain, and afterwards StarValue and EndValue are assigned without any condition. If no node survives, those two values are whatever dMin and dMax were set to before the loop, which is probably sentinels, so the contour range ends up inverted. I will guard the assignment with dMin <= dMax. An empty set leaves the range inverted, while a single surviving node gives dMin equal to dMax and is still accepted. In the empty case the range already copied from the stored surface stays as it is. I will also update the doc comment to say this.

Tests should cover three cases. First, an unreadable surface path makes both entry points return false. Second, when all nodes fall outside the polygons, StarValue and EndValue keep the stored values. Third, a single remaining node sets both values to its W.